GetMaxStiffness names its out parameters minStiffTran and minStiffRot, and its doc comment uses those same names. The method actually returns the stiffest elements, so the names misstate what callers receive. The parameters and their documentation should carry names that match the maximum semantics.

GetMaxStiffness scans the element dictionary, keeping the stiffest translational and rotational elements in tranElem and rotElem. Its comment says scans start at zero, so an element with zero or negative stiffness is never picked, and both outputs stay null when no element has positive stiffness. At the end it assigns tranElem and rotElem to out parameters named minStiffTran and minStiffRot. The param docs for those names already say "Max translational stiffness" and "Max rotational stiffness", so the names contradict both the method name and their own descriptions. A reader who sees "min" could easily assume the smallest stiffness comes back and mistune the fictitious masses.

I'll rename the parameters to maxStiffTran and maxStiffRot in the signature, the XML param tags and the final assignments. I won't touch the scan logic. Callers pass out arguments by position, so they probably still compile, but any call sites using named arguments need a look. A test should check that the element with the highest stiffness is returned and that both outputs are null when no element has positive stiffness.